The respawn test in the world tests passes even when a game script throws during "NewLife", because script exceptions only reach the console and nothing checks it. Respawning should be shown to run cleanly, and capturing console output in tests should be simple to do.

Right now the NewLife test calls Do, which only returns what Program.Run reports for each command. A script exception is printed to the console, not returned, so the test still passes as long as the reset values come out right. The pause test already captures the console by hand: it saves Console.Out, swaps in a StringWriter, runs the command and restores the console. It has no try/finally, so a throw would leave the console redirected for later tests. The menu tests repeat the same pattern.

I'll use the shared Printed helper in Play, which restores the console in a finally. With it, the NewLife test asserts that the captured output does not contain "Exception", and the Sleep check becomes a single Assert.Contains on "STATE NOT FOUND!". That lets me drop the System and System.IO usings. The check on "Exception" is a plain substring match, so any log line holding that word would also fail the test, which is acceptable here. The new check will probably expose the SingleJoyBack GUITexture setup in Scenes, which likely needs fixing too. The existing asserts stay as they are: xpCurrency 100, health 100, position at zero.